Picking a clan in the collection view before the collection cards have loaded currently tries to filter a card list that doesn't exist yet. The early pick should do nothing harmful: no filtering and no exception. Filtering should happen once the cards arrive.

Today ApplyFiltersUITK returns early only when currentClanUITK is null. If a clan is chosen through SetCurrentClan while collectionCards is still null, it goes on to call filtersUI.FilterCards with a null card list. That probably throws, or at best filters nothing in an undefined way. The clan is set first, and the cards come later from a load. I'll widen the same guard to return when collectionCards is null and update the comment. The card load is then responsible for filtering once the cards are in; I still need to confirm that the load path actually calls ApplyFiltersUITK. A guard here is simpler than changing callers of SetCurrentClan, and it also covers any other path into filtering.

The existing test already picks "Harbor Crew" and checks that the clan label appears next to siteClanIcon. I'll extend it. Through reflection it will null out the private collectionCards field, call SetCurrentClan with the same clan, and require that nothing throws. The field will be restored in a finally block so the rest of the test's teardown is unaffected.